The arena tests still carry a "J45" tag in their header comment and in both test method names, and the flag PK tests carry "J47" the same way. These labels mean nothing to a reader. The test names and comments should describe what they cover without these opaque prefixes.

The PKTests header comment opens with "J45 the PK arena". The two facts, J45_TheArenaFromTheDailySystem and J45_TheArenaWindowFromTheArenaModes, carry the same prefix. The rest of each name already says what the test does: one opens the arena from the daily system, the other opens the arena window from the arena modes. The code does not explain the prefix, so it only adds noise. It also makes the names read like entries in some external list instead of descriptions. I am dropping the prefix from the comment and from both method names and leaving the test bodies alone. The FlagPKTests file gets the same cleanup for its "J47" tag.

Renaming xUnit facts changes nothing at runtime. Anything that filters tests by the old names, such as a script or a CI filter, would stop matching, so that probably still needs a check. I am not adding a new test: the existing facts just have to keep passing under their new names.